The drop shadow on the speed pictogram is drawn in the wrong place. It follows the measured text bounds of the speed digits instead of the tile's outline, so the shadow does not line up with the sign's edges. The shadow should hug the bottom and right of the tile, offset by the shadow amount.

In the draw code, `paint.GetTextBounds(_Speed, 0, _Speed.Length, rect)` writes the digits' text bounds into `rect`. Further down, the shadow block builds a `Path` from `rect.Bottom` and related values. By that point `rect` no longer describes the tile, so the shadow path is anchored to the glyph box. The existing comment even admits that the shadow code reads the text bounds.

The fix I'm choosing is to reset `rect` inside the shadow block, just before the path is built. I set it to `0, 0, Width - (int)shadowOffset, Height - (int)shadowOffset`. That offset inset matches the space a shadow of that size needs. I could instead pass a separate rect into `GetTextBounds`. But that would allocate or need another field, and resetting where it is used keeps the change local. The `(int)` casts truncate a fractional offset, and that is acceptable.

I also reword the comment so it says the tile bounds are restored. A visual check should confirm that the shadow runs along the tile's bottom and right edges for both two- and three-digit speeds.